The latest-firmware lookups in the firmware update data manager still use the old lookup routine, which the rest of the manager is moving away from. Both lookups should use the shared routine so they return the same update id and version and behave consistently.

Today both the preferred-update lookup and FindLatestFirmwareupdateInfoAsync build the candidate set with FwUpdatesFor and then call FindLatestFirmwareupdateAsync. The first path reads the Id element of the result, and the second returns the result as it is. I am switching both to the routine that yields the firmware id and version together. Its tuple names the id FirmwareupdateId, so the first path has to read that element. It still returns null when no update fits the given versions.

The public return type (long Id, VersionTriplet Version)? can stay. Tuple conversion goes by position, not by name, but I still need to check that the routine returns the id first and the version second. I also need the blueControl.Interceptors using, probably for types the new routine relies on. Other callers of the old routine still need a look. Tests should cover three cases: null when nothing matches, the correct latest id, and a version from the info method that matches that id.